In the SoundResearchClient tests, the reflection call that clears the client's private static singleton is copied in more than one place: the test class constructor and a test that simulates a fresh client start. Keep the reset behaviour exactly as it is, but state it once, so that a change to the singleton field only has to be handled in one spot.

Right now the constructor of SoundResearchClientTests resets state by looking up the non-public static field "_singleton" on SoundResearchClient through reflection and setting it to null. One test repeats that same expression verbatim after configuring a first client (Movie mode, enhancements off), so that the next `new SoundResearchClient(...)` behaves like a fresh start. If the field is renamed, GetField returns null and both places fail with a NullReferenceException, and both have to be found and fixed.

I'll move the expression into a small private static helper in the test class and call it from both places. It needs no instance state, so static fits, and it can be called from the constructor. I'm keeping reflection instead of adding a reset hook to SoundResearchClient, because that would change production code only to serve tests. Behaviour stays identical: same binding flags, same null value. The assertions after the reset, such as CurrentApoComHandle not being IntPtr.Zero, still cover it. No new test is needed.